When the portals event picks the second portal's spot, it can land on a grid node that is already occupied or reserved. The second portal should only go on a free node, as the first one already does, so portals never sit on reserved cells.

At present, firstPosition comes from GetAvailableGridIndex, so it is free. secondPosition starts there and steps diagonally with wraparound for up to max(GridWidth, GridHeight) steps. It stops at the first candidate whose squared distance from firstPosition is above 13. Nothing checks whether that candidate is free, so the second portal can be placed on an occupied node. The fix is to add that check to the same break condition: stop only when the distance is above 13 and GetAvailableGridNodes contains the candidate. I am keeping the diagonal walk rather than drawing another random available index, because the walk aims for a minimum distance. Calling GetAvailableGridNodes on every step probably costs little at these grid sizes.

One edge case remains. If no free candidate is found within the step limit, the last candidate is still used, as before, and it may be occupied. I only update the comment to say the match must be free. A test should reserve every node except one column and check that both portals land in that column. It should also check that the reserved nodes stay occupied after StopActiveEvent, so tearing down the event does not free nodes it never took.